The colour check that validates a six-character RRGGBB string uses its own inline hex pattern on the joined channels. It does not go through the project's shared numeric helper, so colour validation and numeric validation follow separate rules. The check should use the common numeric validation, which needs to recognise hex channel values. Plain decimal strings must still validate exactly as they do today.

Right now `IsNumeric` accepts only `^[0-9]+$`, so it rejects any hex value. The colour check in `Check_Color` splits RRGGBB into three two-character channels with `Strings.Mid`. It then checks the joined string against a separate `^[0-9A-Fa-f]+$` pattern. I want that check to call `IsNumeric` like the rest of the code. To do that, `IsNumeric` has to understand hex, but it must not start accepting bare letters such as "ab". That would probably change behaviour for its other callers, which expect decimal. So I'm adding a second branch that requires a `0x` prefix, giving `^([0-9]+|0x[0-9A-Fa-f]+)$`. The decimal path stays exactly as before. `Check_Color` then builds each channel as "0x" plus the two characters and validates each one separately.

The rest of the method only sets `ret`, so prefixing the channel strings looks harmless. I should still check whether `str_red` and the other channel strings are used later in a conversion that won't accept the prefix. The existing length-6 guard stays in place. Tests should cover these cases: "0xFF" and "0x0a" pass `IsNumeric`; "0x" alone, "FF" and "0xG1" fail; "123" still passes. For `Check_Color`, "A1b2C3" passes, "GG0000" fails, and strings that are not six characters still fail.